The exception handlers in the Notifications code still log through the `SyneZa.Common.Log` namespace. The shared logging library now lives under `Galtenex.Common`, so these references need updating. Otherwise the code stops compiling, or logs through a stale assembly, and failures go unrecorded.

Each of the four catch blocks in this Notifications file calls `SyneZa.Common.Log.InfoLog(ex.ToString())` with a fully qualified name. Because the namespace is written out in full at each call site, no using directive covers it. Every occurrence has to be changed by hand to `Galtenex.Common.Log.InfoLog`. I could add a using directive and shorten the calls. I'll keep the fully qualified form instead so that `Log` can't clash with any other `Log` type in scope, and the edit stays minimal.

Behaviour should not change. The comment says failures are logged at INFO level and the entry is dropped if the log was never opened. That only holds if the `Galtenex` `InfoLog` has the same signature and semantics, which I still need to confirm. I also need to check that the project references the new assembly and that no other `SyneZa` references remain in this file. A test should force an exception in one of these paths and check that the entry appears in the opened log under the new namespace.